When the server rejects a feedback submission, for example one containing only spaces, the feedback page still thanks the user and leaves the screen. The user should see the server's reason in an alert, and the form should stay open so they can fix it and resend.

Today the save call in the service returns a FeedBack object whether the request succeeds or not. It only fills that object from the body on a success status. On any other status, the server's answer is dropped. The exception path writes its message to `output` rather than to the returned object. The page model then treats any non-null result as success, so it thanks the user and removes the page. The returned object is probably never null, so a rejection looks the same as a success. I want FeedBack to derive from Models.BaseDto so it carries Error, ErrorMessage and IsOK. The service then puts the failing response body or the connection message on it. Both branches of the page model check IsOK and otherwise show an alert with ErrorMessage and "确定". This uses the shared convention instead of inventing a new status field on FeedBack.

Both branches of the page model need the alert, because each makes its own SaveFeedBack call. The one that hides the busy indicator first needs it, and so does the one that hides it afterwards. Other callers of SaveFeedBack and other users of FeedBack probably need a look now that it inherits BaseDto. The test has to get spaces-only text past the input, since a typed command loses the spaces, so it sets the editor directly on the UI loop. It then taps the send button. It should check that the alert "反馈内容不能为空" appears and that FeedBackPage is still on top.